Form names in transport files get the "_Top_Pay" suffix stripped only when the whole name is exactly 15 characters long. So a name like "W-2_Top_Pay" keeps its suffix and then fails to match the real form "W-2". The suffix should be removed from any form name that ends in "_Top_Pay", whatever its length.

Right now both transport readers handle the "Form" element the same way. They check whether the name's length equals 15 and, if it does, drop the last 8 characters. That only works for names shaped like "ABCDEFG_Top_Pay". It also wrongly cuts any 15-character name that has no suffix at all, and it leaves shorter names such as "W-2_Top_Pay" untouched. The rule I actually want is to test for the suffix itself, so I'll switch both readers to EndsWith("_Top_Pay") and keep the existing cut of 8, which is exactly that suffix's length. The comment in the second reader also describes the length rule, so it needs rewording.

For the test, I'll write a plain transport zip whose form is named "W-2_Top_Pay", with a single RptField. Then I'll load it through TransportProviderBase.Load and assert that the form names come out as exactly "W-2". That covers a length other than 15, which the old check missed. It might also be worth checking whether the match should ignore case, but I'll keep it exact for now.